Turning the ship speed hack off restores the sail force only on the ship the player is steering right now. If the player leaves the helm first, that ship keeps its tripled sail force. Turning the hack off should put every boosted ship back to normal.

Today the code that disables the speed hack in AdminActions sets EnableShipSpeedHack and then calls EnvManSetTargetWindPatch.RestoreLocalShipSailForce. That method only knows about the local ship. If the player leaves the chair with AttachStop while the hack is on, the ship is no longer the local ship, so it is never restored and keeps m_sailForceFactor at three times its value. The cause is that the restore looks at whoever is steering now, not at which ships were raised. I want the patch to restore every ship it raised, so the disable path calls a method that does that, RestoreAllShipForces. This probably means the patch has to keep track of the ships it boosted and their original force, and that needs a look.

The test builds a Karve with a child Chair that has m_inShip set, interacts with it, and turns the hack on. After two frames it checks that the force is tripled. Then it detaches the player, turns the hack off, and asserts the original force comes back. The restore has to happen at once on the click, with no extra frames.